Loading all factory hardware cals from a file does not fully take effect. The read reports success, but the ALC tables in the file do not reliably end up in the instrument. The LO table has the same gap. Loading the ALC or LO cal on its own from its own file does write the table to the instrument. I want a load of all hardware cals to leave the instrument holding the ALC (both ports) and LO tables that were in the file, the same as the single-cal loads do, so that a restored factory cal is the one actually in use.

In the load-all path, a successful ALC read calls GetAndSeparateALCCalInfoPerPort and sets CurrentLoadCal.CurrentCalName. It then hands off to ConnectToMobiusToLoadAllHWCal(ALC). The LO branch does the same with ConnectToMobiusToLoadAllHWCal(LO). That helper probably does not compile and send the table that was just parsed. The test only checks that the file reads back, so nothing confirms what the instrument ends up holding. The single-cal loaders, LoadALCCal(string) and LoadLOCal(string), do push the table, so load-all is the odd one out.

I'll make load-all do what those loaders do rather than trying to fix the shared helper, which other paths may depend on and still needs a look. For ALC, I loop over ports 0 and 1 and ask dspConfig.GetALCAvailable for each. Only when the port is available and writeToFlash is set do I call Mobius2.SendALCCalVersionInfo(1000) and then dspConfig.CompileALCCalibrationInformation(port). A file that carries only one port's ALC data then skips the missing port instead of compiling an empty table. For LO, I call SetLOAvailable(true), then SendLOCalVersionInfo(1000), then CompileLOCalibrationInformation().

The test, AllFactoryHardwareCalsLoadedFromAFileAreHeldByTheInstrument, has to look at what the instrument holds, not just the file. I'll read the held table back by saving it through the ALC cal's own SaveCal to a temp file and reading Port 1's high-band fourth power point. Producing that file seems to need an ALC offset cal. So before the ALC cals run, the test waits for sweeps and performs a high-band, port 1, offset-detector-only ALC cal. It then commits and spins for up to 30 seconds until the offset cal exists and the system is back in MEAS, failing with a clear message otherwise.

The load delegate wraps LoadAllHardwareCal. After each load it saves, pulls the point's text, deletes the temp file and returns the load result unchanged. LoadEditedAndReadBack may load more than once, so I collect every reading but assert only on the first. That first reading must be "3;-1.5": the DAC and power taken from the edited PowerAndDacTable[1]/Index3 value "-1.5, 3, 0, 1". The existing edits to the IF filter, time base and LO temperature stay as they are. This pins the ALC write. The LO write is not checked directly by this test.